The demo data seeding no longer matches the domain model. It still uses retired names for item kinds, location kinds, and the named arguments of the item, party, location and print-order constructors, so it does not build against the current types. It also risks labelling demo records wrongly: the poetry edition should be a book with a sale price and ISBN, and the branch depot should be an own warehouse. The seeded company should load and behave like real data in the warehouse, opening-stock and location screens, because demos and manual testing depend on it.

The seeding routine builds a small demo company in a few transactions. It creates the poetry book item and a paper raw material, then six parties, a book and its edition, two stock locations, and a print order for 1,000 copies. Many records are built with named arguments. Those names are camelCase or old spellings: `unitCost`, `barcode`, `unit`, `tradeLicense`, `phone`, `email`, `distributorCode`, `QuantityPricePerCopy` and `DeliveryDate`. The enum members are also old: `StockItemKind.Merchandise`, `LocationKind.OnConsignment` and `LocationKind.Warehouse`. The model now uses positional records with PascalCase parameters and a smaller set of kinds. Screens elsewhere are being moved to `LocationKind.Own` and `LocationKind.Consignment`, to `StockItemKind.Book` and `StockItemKind.RawMaterial`, and to `PartyRoles.Distributor`. The seeding has to follow, or it fails to compile.

I don't want to rename argument by argument blindly, because a few of these are meaning choices rather than spellings. The poetry item is tied to an edition and carries its ISBN, so its kind is `Book`, not a generic merchandise kind. The opening-stock export labels items by whether they are `Book`, and the import targets use `Book` as well. The 150 on that item is a selling price: the printing comment puts the cost at 80 a copy, so 150 belongs in `SalePrice`, not in a cost field. The edition's ISBN goes to `Isbn` rather than a barcode. The party identifiers map to `TaxNumber`, and contact details go to `Phone` and `Email`. On the print order, 60 per copy is an expected cost, so it becomes `ExpectedUnitCost`, and the delivery date becomes `DueDate`.

The locations matter most for how the demo behaves. The distributor location becomes `Consignment` with `PartnerId` set to "D01". The branch depot becomes `Own`. The warehouse picker, the opening-stock default warehouse and the warehouse home shelf totals all filter on `Own`. If the depot kept a different kind, it would probably drop out of those lists. D01 already carries both the Customer and Distributor roles. The location card now limits its partner choices to `PartyRoles.Distributor`, so D01 should still appear as the partner on its card.

The transaction names, the codes, the Arabic names and the book and edition records stay as they are. The printing comment about 60,000 plus 20,000 still holds, because only the parameter names change, not the amounts. Other seeding or test helpers may build these records with the old argument names too. They probably need the same treatment, and I should search for them.

A test should seed a fresh session and then check several things. The book item has kind `Book`, sale price 150 and the edition's ISBN. The consignment location has partner D01. The branch depot appears among the own warehouses. The print order keeps an expected unit cost of 60 and a due date of 5 February in the demo year.